Releasing the left mouse button in the inventory throws an error when no slot has been recorded yet. Releasing it over a slot while nothing is carried also wipes that slot's sprite. A stray click should do nothing and leave every slot as it was.

In Update, a left-button release goes straight to `currentItem.name == "trash"`. `currentItem` is only set once a slot has been detected, so a release before any hover dereferences null. The final `else` also swaps sprites between `currentItem` and `bufferSprite` unconditionally. When the buffer's sprite is null, that copies null into the slot and moves the slot's sprite into the hidden buffer, so the item is effectively lost.

I will make the release branch require `currentItem != null`, and make the swap require that the buffer actually holds a sprite. I will not set a default `currentItem` at startup, because that would still drop items into an arbitrary slot. The other inventory script, which uses the right button, has the same two flaws and needs the same two guards. A test should release the button before hovering any slot, then release over an empty slot with a full hand. It should assert that the slot gets the carried sprite and that no errors are logged.